Boolean checks across the product and upload screens are written in a roundabout form, such as `x == y ? true : false`. Some language checks also compare against the raw value 0 instead of the Chinese language enum. Behaviour should stay the same, but the code should read plainly and consistently.

In ProductBigPic, isChinese is computed twice as `Language.instance.language == LanguageType.Chinese ? true : false`. The call that passes the SD-image flag uses `_data.IsSdImage == 1 ? true : false`. Those ternaries add nothing, because the comparison already yields a bool, so I'll pass the comparison result directly. The same pattern repeats in UploadImage, UCCropPicture, ClassActionParent, UCMyProduct, ProductManagerView, UCPublishProduct and ProductDataAdd, so I'll clean those in the same sweep to keep things consistent.

ClassAction and one message in UCMyProduct compare the language against 0, or cast it to int first. I'll write those as `== LanguageType.Chinese`. That is only equivalent if Chinese really is the 0 member of LanguageType, so I need to check the enum before changing them. Everything else is a pure rewrite with the same result. A quick check is enough to confirm it: Chinese versus English labels and share-button visibility, plus the SD flag being passed through unchanged.